The globalization helpers, the user-management (Benutzerverwaltung) types and related shared controls now live under the WindowsControlLibrary namespace. The BelegeModul code still imports the old top-level namespaces, so it no longer resolves those types. The module needs to compile against the new namespace layout again.

This file imports Zephir.Globalization and a bare Benutzerverwaltung namespace. The library has probably reorganized these into WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. It also seems to have split some helpers and controls into WindowsControlLibrary.Misc and WindowsControlLibrary.SpecialControls. As long as the file references the old namespaces, anything it uses from them probably fails to resolve. I could add type-level aliases for each moved type. Instead I am changing the using directives to the new namespaces and adding Misc and SpecialControls, which keeps call sites untouched. That matches how the sibling modules are being migrated.

One edge case is ambiguity. Bare WindowsControlLibrary is still imported alongside the new sub-namespaces. Some other files need an alias such as Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung because they qualify types with the old namespace prefix. I still need to check whether this file does that too. The main test is that the whole solution builds. Forms that depend on translation and user rights should also still load.